Releasing an item's sales-order or web-order allocation during stock deduction wipes out the other kind of allocation on the same store quantity record. Deducting a whole-unit line sets the UOM allocation for sales orders or web orders to zero. Deducting a UOM line sets the whole-unit allocated quantity to zero. Stock that is still reserved for other open orders then looks free, and availability figures drift. Only the allocation type that matches the line being deducted should go down. The other allocation figure should stay exactly as it was.

In the deduction paths for sales orders and web orders, each store quantity row gets two parallel allocation fields updated together: AllocatedSalesOrderQty with UOMAllocatedForSOQty, and AllocatedWebOrderQty with UOMAllocatedForWebOrder. A ternary on item.UOMUsed picks which one is reduced. The branch not chosen is set to a literal 0. For a whole-unit line, AllocatedSalesOrderQty drops by the converted actualQty_toDeduct, but UOMAllocatedForSOQty is forced to 0. For a UOM line the reverse happens, and the integer allocation is zeroed. The same pattern appears in three places: the sales-order branch and the web-order branch that use qty_To_Deduct, and a later sales-order block that uses uomQty_toDeduct.

The cause is that the zero was meant as "this side is not touched", but it is written as an assignment. A row can hold both kinds of allocation at once, because different open orders may reserve the same item in whole units and in UOM. Any deduction on one side therefore silently releases every reservation on the other side.

The fix is that the non-matching branch of each ternary should keep the field's current value, not assign 0. I could rewrite each pair as an if/else that touches only one field. Keeping the ternary and returning the existing value instead changes the least code in all three spots and keeps the assignment order and structure the same. That includes the audit record created just before, which I leave alone. Whatever InvStoreQtyAudit records from auditParams is unaffected by this choice. The subtraction expressions themselves, including the Convert.ToInt32 on actualQty_toDeduct, stay as they are. This change is only about not clobbering the other field.

For edge cases: if the other allocation was already 0, behaviour is the same as before, which is why this probably went unnoticed. Fractional UOM allocations such as 0.5 must survive a whole-unit deduction without rounding, and keeping the existing decimal value guarantees that. I should also check whether other deduction or return paths elsewhere in the project use the same "? 0 :" idiom for these fields. Those paths would still need the same correction.

The existing test seeds whole-unit allocations for a table (sales order), a lamp (web order) and a chair (sales order), runs the deductions, and asserts store quantity and the integer allocation. It should also seed non-zero UOM allocations on those same rows: 1.5 for the table, 2.5 for the lamp and 0.5 for the chair. It should then assert that after the whole-unit deductions the integer allocation reaches 0 while each UOM allocation still equals its seeded value. That pins down that one kind of deduction no longer resets the other kind of allocation.